A script-created text input box set to whole numbers can be confirmed with just a minus sign. The box then hands "-" to its callback and to the last-input text, and scripts expecting a number break. Confirming with a lone minus should give "0".

Right now OnConfirm in UI_TextInputBox copies inputField.text straight into lastInputText and passes the same raw string to Callback. An IntegerNumber InputField accepts a leading minus, so a user who types only "-" and confirms produces a result that is not a number. The class probably already has an InputCheck helper for cleaning input. I want to run the text through it once, store the result, and pass that stored value to the callback. That way the event listeners, LastInputText and the callback all see the same cleaned string, which matches the existing comment about ordering. Cleaning in only one of those places would let them disagree.

The test creates the box through Create_T with IntegerNumber content, sets the text to "-", clicks Confirm and checks that LastInputText returns "0". I still need to check that InputCheck really maps a lone minus to "0".